Making the store bigger currently changes only the store size numbers and nothing inside the store. The new row and column have no floor, the wall edges are not extended, and the entrance stays on the old edge instead of sitting on the new outer edge. When the store grows, it should get white floor across the new row and column and white walls at the new ends of the wall lines. The entrance should move out to the new edge. Everything else the player has placed must stay exactly where it is, and white wall and floor stock should cover what is laid out.

Today the `Type.PlusStoreSize` branch only increments `UserData.storeSize_x` and `UserData.storeSize_z`. `UserData.hallLayoutDict`, `wallLayoutDict` and `floorLayoutDict` are left as they were. Any cell whose x or z equals the new size has no floor. The wall lines along x at z = 0 and along z at x = 0 stop one short, and an entrance that sat on the old outer edge now sits one step inside the store. The method that builds the default layout does rebuild all three dictionaries, but it builds everything from scratch, including the character list. Calling it on growth would throw away whatever the player arranged, so I don't want to reuse it. I'll write a separate grow step that touches only what the extra size requires and call it right after the increments.

The entrance is the fiddly part. Coordinates come back through `ChangeKit.parseToVector3` as floats, and I'm running after the increment. So an entry on the old edge has x or z equal to size − 1. I'll treat anything greater than size − 1.5 as being on the edge and snap it to size. That is tolerant of float noise and never catches an interior cell. I check each axis on its own, so a corner entrance moves on both axes. I rebuild the hall dictionary into a new one instead of mutating keys while I iterate. Two entries could collapse onto the same key, but only if the old layout already had entrances stacked on the edge in a way that collides. I think that's unlikely, and it probably needs a look at how entrances are placed.

For walls I add two keys: (size_x, 0, 0) and (0, 0, size_z). Those extend the two wall lines by one. For floors I fill the new row z = size_z for x from 1 through size_x. Then I fill the new column x = size_x for z from 1 up to but not including size_z, so the shared corner is written once. This follows the floor indexing starting at 1. Assigning by key overwrites whatever was stored at those coordinates. They should be empty before growth, so that is harmless. Existing floor and wall entries elsewhere are never touched. After that I write all three dictionaries back through the `UserData` setters.

The stock top-up needs to change too. The existing code compares white stock against `wallDict.Count` and `floorDict.Count`, the total number of placed pieces. That is only right when every piece is white, which is true of the freshly built default layout. After a grow, the player's layout can contain other wall and floor types. Counting them would inflate the white stock for no reason. I'll move the top-up into a shared helper that counts only `A_01_White_01` values, using LINQ's `Count` with a predicate, so I need `using System.Linq`. Both the default-layout path and the new grow path call it. For the default path the result is unchanged, since everything there is white.

The stock logic itself stays the same. Stock is only raised to match the placed count, never lowered, and the setters are only called when something changed. The `Type.MinusStoreSize` branch is not part of this work. I'm leaving it as it is.

A test should start from a small layout with a non-white floor somewhere inside and an entrance on the old outer edge, then grow once. It should check four things. Every cell on the new row and column is white floor, and the interior cells including the non-white one are untouched. The two new wall keys exist. The entrance now sits at the new size on the relevant axis, while an interior entrance does not move. White floor and wall stock are at least the number of white pieces placed, with non-white pieces left out of that count.